The designer setup for this tariff form assigns each label's and button's Tag with an explicit `(object)` cast on a plain string literal. These are labelControl1, labelControl2, labelControl4, BtAceptar and BtCancelar. The cast adds nothing, because a string already converts implicitly to object. It clutters the code, sets it apart from the surrounding assignments, and can trigger redundant-cast warnings. The Tag assignments should be plain string assignments. Every Tag must keep exactly the same value, since those values probably serve as localization keys for the label and button captions.

Right now the initialization code sets `Tag` on labelControl2, labelControl4, labelControl1, BtAceptar and BtCancelar with `(object)"..."`. The values are "tNuevoCodigo", "tNombre", "tCodigo", "tAceptar" and "tCancelar". Each one matches the control's `Text`, which suggests a translation routine probably reads the Tag to find the caption key. I would confirm that before touching anything. Other assignments in the same block carry no casts, such as `Name`, `Size`, `TabIndex`, `Text` and the `Click` handler hookups, so these five stand out.

The cast is redundant because `Tag` is typed as object and C# widens a string to object implicitly. Removing the cast changes neither the compiled meaning nor the stored reference: the literal is the same interned string either way. I see no overload or conversion that could resolve differently, because this is a property assignment and not a method call. The fix is to drop the five casts and leave everything else as it is.

I considered two larger options. One is to move the Tags into a resource file. The other is to stop duplicating the key in both Text and Tag. Both would change how localization finds its keys, and that goes beyond removing noise, so I am not doing either. Other forms in the project may well have the same casts. That still needs a look, but it is separate work, and this form compiles on its own.

No other code has to change, since the type and value of every Tag stay the same. A test only needs to pin down that, after InitializeComponent runs, each of the five controls has a Tag equal to its expected string key. It should also check that any localization pass applied to the form still produces the same captions as before.